The SystemInformation helpers have sloppy naming. The public .NET info method is spelled GetDotNetINfo, and the memory loop uses an unclear variable name, WniPART. I'd like the names cleaned up so the code reads clearly, and callers should keep working with no change in output.

GetSystemInfo_Memory queries Win32_PhysicalMemory for Capacity and adds up the bytes of every module. The loop variable is named WniPART, which is unclear; each item is one memory module, so I'll name it memoryModule. The summing and the gigabyte formatting stay as they are. GetDotNetINfo has a stray capital N. It also copies the registry result into a local before returning it, so I'll rename it to GetDotNetInfo and return the result of GetDotNetVersionFromRegistry directly.

I'm renaming outright rather than keeping the old name as a forwarding alias. The method is probably only called inside this project, so an alias would just keep the typo around. The renamed method is public, though, so every caller has to change with it. Both view models build FullSystemInfo from it, and I'll update both. A search for any other uses still needs doing. No tests are needed, because the output should be identical.